The bomb button does nothing useful right now. The area bomb can't be aimed at a tapped piece, and the manager looks up MainPuzzle's movement script before it exists. Each of the three bombs should fire and then hide the button, so tests can drive them.

Today BombManager.Start runs synchronously and immediately looks up MainPuzzle's PuzzleMovement, the CreateNewLevel component on the main camera, and the UI canvas. CreateNewLevel adds PuzzleMovement to MainPuzzle only after the cube is built, so at Start that lookup probably returns null. Nothing tells PuzzleMovement which bomb manager to call either. Its new AimAreaBomb calls bombManagerScript.CreateAreaBomb whenever laserGunActive is set, and that needs a live reference.

I'll turn Start into a coroutine and wait 0.5 seconds, the same wait UI.Start already uses. Then I set PuzzleMovement.bombManagerScript to this before the existing lookups. Polling for the component would also work, but matching UI keeps the startup timing consistent. The scene builder also has to create the BombManager object, wire the button's onClick to ActivateBomb, and build the areaBomb prefab. Tests should cover each of the three bombs: the rerolled orientations, the timer fill, and the targeted count plus score. They should also check that the button hides afterward and no errors are logged.